The LR parser's ParseM method returns the error-style code -7 when there is no input left to parse (the position counter has already reached the length), while parse() handles the normal case. Empty input is not a failure and callers should get the ordinary success result. The shift/reduce loops in both parse methods are also hard to follow: the two stacks are named Stack1 and Stack2, locals are called x, x2 and p2, and the shift branch looks up the same table entry twice. Please fix the empty-input result and make the parser loops readable without changing how parsing behaves.

Both parse entry points drive the same table-driven LR loop. They reset the state stack to 0, read the current lexeme, take column lex.param - 1 of the action_table row for the state on top of the stack, and switch on the entry's Code. On at_shift they push a terminal XCoder onto the second stack, push the target state, and fetch the next lexeme. On at_reduce they resolve the rule through digital_processor.RuleAtPos, fire FireRule with the rule number, pop rule.Count entries from both stacks, push a nonterminal XCoder for rule.Left, and push the goto_table entry for the exposed state. ParseM has one extra early exit: if counter >= length it returns -7 before entering the loop.

That -7 is the real defect. Reaching the end of the input before any work is done means there is nothing to parse, and an empty document is a valid outcome, not an error. Returning a number that looks like one of the failure codes makes callers treat empty input as a parse failure. I will return parse_success there instead, which should be the same value the loop gives on accept, so callers get one consistent result. It is worth confirming that parse_success is the code the accept path uses and that no caller relies on -7 to mean "empty".

The rest is readability, and I want it to change no behavior. Stack1 holds parser states and Stack2 holds grammar symbols, so I will rename them StateStack and SymbolStack. In the loop, x becomes column, x2 becomes state, and p2 is pushed directly as the goto_table lookup. In the shift branch the code already has currentTable and the column, yet it indexes action_table[Stack1.Peek()][lex.param - 1] again into a local named curent. Nothing pushes or pops Stack1 between the two lookups, so using currentTable[column].Param gives the same value and removes the duplicate.

I thought about also replacing the repeated action_table[StateStack.Peek()][lex.param - 1] lookups in the reduce branch with currentTable[column], since they read the same cell at that moment. I am leaving them as they are for now, only renaming the stack. Keeping this step to names and the one obvious shift duplicate makes it easy to check that the loop is unchanged. The larger step would be to merge the two nearly identical loops in parse and ParseM into one, but that involves the surrounding setup and return handling and belongs in a separate change.

Because the fields are private and readonly, the renames stay inside this class, but every use of Stack1 and Stack2 has to change, including any outside these two methods, or the class will not compile. Identy and FStringConsts keep their names. The Clear and Push(0) reset at the start of each method stays the same apart from the name.

For tests, the key one calls ParseM on empty input, or on a state where counter is already at length, and expects parse_success instead of -7. Beyond that I want regression coverage showing that a small input needing both shifts and reduces still parses, that FireRule fires with the same rule numbers in the same order as before, and that an input with a syntax error still produces the same error result from both parse and ParseM.